The free hard disk alert check fails when some stored player health reports have no drive information, or fewer drives than the one being checked. It should skip those reports and still evaluate the threshold over the remaining history, so that one bad report does not break drive alerts.

Right now the free-disk alert passes every entry in playerHealths to ValidateAlertFromPlayerHealthWithNumericThreshold. The selector there reads h.DrivesInfo[index].AvailableFreeSpace. If a historical report has a null DrivesInfo, or has fewer drives than index + 1, that lambda throws. Older reports, or reports from players whose drive list changed, can look like this, and one of them is enough to stop the whole check for that drive. The fix is to filter the history before it goes in, keeping only reports where DrivesInfo?.Count > index. The null-conditional makes a null list count as missing, so both cases drop out with one condition. I prefer this to guarding inside the selector because a made-up default value would skew the threshold result.

The reported figure still comes from last.DrivesInfo[index]. That is fine only if last always has that drive, and I need to check that the surrounding loop guarantees it. Tests should cover a history mixing null DrivesInfo, short drive lists and valid entries, and confirm no exception is thrown and the threshold uses only the valid reports.